In the PVP gameplay UI, the screen-ratio scaling of widgets compounds every time it runs again. Each run multiplies the widgets by the full ratio, so after repeated calls they keep shrinking or growing. They should stay at the correct scale for the current screen however often the scaling runs.

Right now the method in UIGamePlayPVP works out ratioDefaultNormalized as ratio times 16/9. On a 9:16 screen that gives 1.0, and on a 1125x2436 screen it gives about 0.821. It then multiplies that factor into the widgets below, starting with goPlayGround. The multiplication acts on the current scale and does not reset it from a base value. So if this code runs more than once, because the method is called again or the screen changes, the factor is applied on top of what earlier runs already applied. On a tall screen the widgets end up at 0.821 squared and keep shrinking.

I'll keep a field, _appliedRatioNormalized, that starts at 1 and records the total factor applied so far. Each run divides the target factor by it, so only the change since the last run gets multiplied in, and then the field is set to the target. This is less intrusive than caching each widget's original scale and reapplying it, because that would touch every scaled object. A test should call the method twice on the same screen and check that the scales match a single call.

I should also check that nothing else writes to those scales between calls, because an outside change would throw off the stored factor.